A test sets up a shipment that cannot be uploaded (actor 3 has no location) with raw SQL. It also writes the gateway's reset and reupload request files with direct file writes. Both details leak into the test body and are hard to read or reuse. The test fixtures should offer named setup steps for these so that tests state their intent.

Right now the test runs a multi-statement SQL string through Database.Execute. It inserts actor 3 with a NULL act_fk_loc, a stack 3 owned by that actor, and a pending shipment 5 with shi_doUpload = 1. A comment is needed to explain that cloning this shipment for upload throws. The same test also calls File.WriteAllText against GatewayStandIn.DataFolder for "4711.reset" and "4711.reupload". I want the fixtures to own these details. So I'll add a static helper on the database fixture, next to MarkAllUploaded, that inserts exactly those rows. Its doc comment will carry the "no location, so cloning throws" explanation. On the gateway side, a small Request(file, content) helper will write into DataFolder.

The SQL and file contents must stay identical, so the test keeps exercising the same failure path. The helper assumes ID 3 and shipment 5 are free in the seeded data. Only tests that need that data should call it, probably after MarkAllUploaded, as this test does.